Opening the AR page, scanning a QR code, going back and then opening a SLAM model should all work in one session. Today the image-target objects the AR page depends on do not reliably survive the switch into SlamScene, so this flow can break. The image targets must stay alive across scene loads, and the whole path must run without errors.

VuforiaController instantiates vuforiaImgPrefabs once into insVuforiaImgPrefabs. The null check is what keeps it to a single instance. That instance belongs to whatever scene is active when it is created. When DownLoad4Dweb loads SlamScene, Unity probably destroys it along with the scene. Anything holding the reference is then left with a destroyed object, and the QRCodeImageTarget, fairy_t and cat_t behaviours the AR page expects are gone. I could re-instantiate on every scene load. But that works against the single-instance guard and risks duplicate targets. Marking the instance with DontDestroyOnLoad right after creating it matches how other long-lived managers are handled, and the guard still holds.

The engine logs every DontDestroyOnLoad call. StartTests counts those logs and expects exactly 4, so the new call for the instance would change that count. I'll have that assertion ignore messages ending in "ImageTarget(Clone)" so it keeps checking only the managers it was meant to. In SlamTests I'll extend the flow:
- Open AR and assert the three image-target behaviours are enabled.
- Simulate the camera seeing a QR code with QRCodeImageTarget in view, and check that the VersionMD5_android.xml request goes out and Down_load_url_name becomes "a1".
- Go back and start DownLoad4Dweb in SlamScene_Display mode.
- Check that TargetPanel exists, the model is parented under ModelParent, the active scene is SlamScene, and there are no errors at each stage.